Solving the hydraulics more than once for the same item keeps adding overbank results on top of the old ones. The Overbanks output should hold exactly one entry per overbank type, in enum order, after every solve, so its indexes stay aligned with OverbankType. Separately, the Monte Carlo dialog should be disposed once it closes.

After a solve, the code loops over Enum.GetValues(typeof(OverbankType)). For each type it builds an OBoutput, fills it in from ActiveChart.OverbankedHydraulics when a matching case exists, and appends it to item.HydOut.Overbanks. Nothing empties the list first, so a second solve adds a second full set, and so on. The comment there describes the intent as one entry per type in enum order, which is what keeps indexes matching OverbankType. The existing comment even admits the list is appended to and never cleared. I'll clear Overbanks right before the loop and delete that comment. Replacing entries by index would also work, but it depends on the list already having the right length, and clearing handles the first solve and any later solve the same way. A test should solve twice and check that Overbanks.Count equals the number of OverbankType values, with entry i matching type i.

Elsewhere, MonteCarloForm is shown with ShowDialog and never disposed. A modal form is not disposed automatically on close, so I'll wrap it in a using block. This leaves the empty catch around it unchanged.